The boss's arms get removed twice. The death/fade branch removes both arms unconditionally, even if they are already gone. The final Remove also calls _leftArm.Remove() a second time after the guarded call. This can fail or corrupt the physics entity list, so each arm should be removed at most once.

In the branch where _sprite and _wahwee stop drawing, the code calls _rightArm.Remove() and _leftArm.Remove() with no checks. That branch probably runs on every update while the sprite fades. Later, the object's Remove method already guards each arm with MM25DGame.Instance.PhysicsSystem.Entities.Contains on the arm's Body. But right after the guarded left-arm removal there is a stray unconditional _leftArm.Remove(). So the left arm is always removed again, and in the fade branch both arms are hit on every pass.

I'll use the same Contains guard in the fade branch, and drop the stray call in Remove. That keeps one idempotent pattern without adding state flags to the arms. One edge case still needs a look: whether an arm's Remove does more than detach its Body. If it does, checking physics membership could skip that cleanup. A test should drive the boss through death and teardown and check that each arm's Remove runs once.